In the collapsing-section UI manager, the list that holds each section's content height has a name suggesting it stores collapsed heights. It actually holds the full content height used when a section is open. The size-changed handler also has an unclear name that does not match the control it belongs to. Anyone reading the layout, row-sizing or removal code is likely to misread what these heights mean. Please rename both so the names match their use, with no change to layout, sizing or section add and remove behaviour.

The manager keeps several SortedLists keyed by section name: ExpandedControlList, CollapsedControlList, ctlCollapsedIndention, ExpandedControlWidth and ctlCollapsedHeight. When a section is added with content, the code sets ctlC.HeightExpanded from ctlC.Height and stores that same value in ctlCollapsedHeight, next to the content width in ExpandedControlWidth. The total-height loop adds each stored height plus 30 for the caption strip. Row sizing looks the height up by section key and falls back to the caption strip alone when no entry exists. When content is replaced, the stored height and width are updated. Reset and remove clear the entries.

Every one of those uses treats the value as the height of the open content. The "collapsed" in the name is simply wrong. It also sits beside ExpandedControlWidth, which holds the matching width, so the pair reads as if it described two different states. The cause is naming only. The data and its handling are consistent. That is why renaming the field to ExpandedControlHeight, to pair with ExpandedControlWidth, is the right fix. Only adding a comment would leave the misleading name in every expression that uses it. Grouping height and width into one per-section record would be tidier, but it would change the structure of every add, update, reset and remove path. That is more than the naming problem needs. I am leaving ctlCollapsedIndention alone, because I have not checked what it really holds and I do not want to guess.

The size-changed handler is named ucww_SizeChanged. It is unclear what "ucww" refers to, and it does not match the control's Name, which is set to "IBMVSCollapsingControlUIManager" in the same initialization block. I am renaming it to IBMVSCollapsingControlUIManager_SizeChanged, the usual designer-style name. The subscription in InitializeComponent has to change at the same time or the build breaks. The handler body is empty, so nothing else depends on it.

What else has to change: every reference to the field in this file. That covers the lazy creation in the add path, the Add call, the totals loop, the keyed lookup in row sizing, the indexer assignment on content update, the reset that recreates every list, and the Contains/Remove pair in section removal. The field has no access modifier, so it is probably private to the class. Still, I should search the project for the old names in case anything reaches them by reflection or from designer resources. No other code file should need edits.

There are no new edge cases, because behaviour is meant to stay identical. The points worth keeping in mind are the existing ones. The height and width lists can have fewer entries than the section list, since entries are written only when content is supplied. The totals loop indexes both lists by position, and the row-sizing lookup goes by key and handles a missing height. The rename must not disturb any of that, so each renamed reference should keep exactly the same operation: GetByIndex, indexer, Contains, Remove.

A test should pin down that layout is unchanged. Two sections with content heights of 100 and 200 should still give the scroll height the totals loop computes: 130 + 230 = 360. A section added without content should get a row of 30. Updating a section's content should change its row height on the next layout. Removing a section should drop its height entry, so it no longer counts toward the total. Resizing the control should still raise the handler without error.